The level-screen tests each carry their own copies of the same helpers: waiting on a condition, reading the game's private phase through reflection, projecting a piece onto the screen to tap it, and reaching the level intro. These copies already differ slightly. The bet test also takes the level's cost from the game itself, so it would pass even if that cost were wrong, and it only stakes red matches. I want these tests to rely on one shared way of driving the game. The bet test should check the stake against the level's own data with two colours held. The golden chest test belongs with the store and challenge tests.

Right now the screen tests define private helpers: `Until`, `Field`, `SetField` and `ToLevelIntro`. `ToLevelIntro` starts a game, goes to the title, sets level 2 and the red stock, taps Play, and expects phase 101. The level tests and the store/challenge tests have their own versions of the same ideas, and they already drift apart. One `Until` advances with `Scene.Frames(1)`. Another uses `Game.Play("frames 1")`, which also fails when the error stream shows "error:". The ad test builds a camera projection inline to tap the head of the first match, repeating what `LevelTests.Light` does. Since the shared `Game` class is gaining `Until`, `ToLevelIntro`, `IntroToLevel`, `Light`, `LevelPhase`, `Shown`, `Piece` and `Stock`, this file should drop its copies and call those. The reflection and globalization imports then go away too.

The bet test has a weaker check than it looks. It reads `LevelValeurAllumette` at the intro and uses that as the cost, then asserts that the stake equals cost × 3 and that the stock is zero. If the game computed the level's cost wrongly, the test would agree with it. I want the cost worked out independently. I'll read level 2 from `Ldata4`, which is the pack a new player starts on. That means skipping the leading int, loading the design twice through `PlayFieldScript.LoadDesignBinary` so I land on the second level, and summing `type` over its `LO`. The test keeps asserting `LevelValeurAllumette` equals that sum, so now the game's figure is checked against the file and not against itself.

I'll also stake from two colours: red set to the cost and blue to twice the cost. The total is still exactly three times the cost, so x3 is accepted. The step after it should still be refused, because it needs more than that total. The stake should then come out as exactly cost in red and 2 × cost in blue, nothing in pink, green or orange, and both stocks empty. That pins down that the stake never takes more of a colour than the player holds. I'll also assert that `TotalRecordObject` equals the design's `TotalObject`, so every piece of the level is loaded. Every piece's `TheColorType` should be in {0, 2}, probably the red and blue ids, which shows the staked colours are the ones laid on the board. The level file has to be read after the intro is reached, because the asset is only available once the game is running.

The back-button and ad tests mostly just switch to the shared calls. The red stock of 100 moves into the setup callback so it is set before the title's Play. `GameGameScript.MyTotalAllumette()` becomes `Game.Stock`. In the ad test, the tap on the level screen's Play and the wait for the first turn phase become `IntroToLevel`. The matchbox tap and the fire tap become `Light(0)`, which waits on the burn phase and not the result. I still wait separately for phase 4, and then for the continue/retry icons through `Shown`. `Shown` also requires the icon to be visible and active, which is stricter than the old sprite-only match. That is better, because the tap afterwards needs a pressable button.

The golden chest test sets private fields of `GameScript` to fake a won challenge. It fits the store/challenge file, which now lists J25 in its header. I'll remove it here and check that it lands there intact, including the check that the prize survives a restart on the same data folder.

After the move I need to confirm that nothing else in the project still calls the removed local helpers. I also need to check that `Game.ToLevelIntro` marks the tutorial as seen, since a level-2 save on a fresh run must not fall into it.